The path walker behaves badly in three ways. Calling Stop does not halt the walker right away: it finishes the jump it is on before going idle. On the final step or after a stop, the settle-upright rotation sometimes starts from the wrong orientation, so the character visibly snaps. And landing points are sometimes wrong when the downward probe hits several surfaces, for example landing on a lower floor instead of the tile on top. Stopping should take effect immediately, the upright blend should be smooth, and landings should hit the top surface.

Stop sets IsWalking to false and marks the state WalkCancelled, but it leaves IsStepInProgress true. Its own comment says the current step still plays out before the service sees IsWalking false. I want Stop to end the step where it is, so it should clear IsStepInProgress too, and the comment should say that. I still need to check how the service and the update loop read IsStepInProgress. If some code assumes a step always reaches its end, for example to finalise position or rotation, a mid-step cancel could leave the view tilted or between tiles. That needs a look before I rely on this.

In the PostJump window, when the step is final or the walker has stopped, the rotation lerps toward identity starting from _lastRotation. That is probably the rotation from before the jump, not the one the view reached at the end of the jump phase, which was heading toward _currentStep.TargetRotation. Starting the lerp from TargetRotation makes it continue from where the jump left the character. The interpolation factor over Delays.y to Delays.z stays as it is.

For landing, the code takes the last hit that RaycastNonAlloc filled. That call does not sort its results, so "last" is arbitrary. Sorting the array would work but costs more than needed. A single pass that picks the smallest distance among the returned hits is enough, and it still allocates nothing. The buffer holds five hits, so any extra surfaces are dropped, and the field comment should now describe the nearest-hit rule.

A test should cast down onto two stacked colliders and check that the upper point is chosen. It should also call Stop mid-step and check that IsStepInProgress becomes false.